Creating and disposing DragFile components, or repainting the drive combo box, leaks resources over time. Each DragFile registers itself as an application message filter in its constructor and is never unregistered, so a disposed component stays in the message loop for the rest of the process and keeps being consulted for every message. The owner-drawn drive list also allocates brushes and string formats on every item draw and never releases them, so GDI objects pile up. These should be released when no longer needed.

Today the DragFile constructor calls Application.AddMessageFilter(this), and its comment says plainly that the filter stays registered for the life of the application. Dispose only calls WinApi.DragAcceptFiles(handle, false) on the target when it has a handle, then defers to the base. So every disposed instance is still in the application's filter list and still receives messages. The message filter probably holds a reference to the instance, which would also keep it from being collected. The fix is to call Application.RemoveMessageFilter(this) in Dispose. I put it outside the _TargetControl checks so it runs even if no target was ever set or its handle was never created. I also rewrite the constructor comment to match. A repeated Dispose call should be harmless, though I still need to confirm that RemoveMessageFilter tolerates a filter that is no longer registered.

In OnDrawItem the selected and unselected branches each create two SolidBrush objects per item, and none of them are disposed. The stock System.Drawing.Brushes.Navy, White and Black give the same colours and are shared instances that must not be disposed, so switching to them removes the allocations completely. The StringFormat sf is built earlier in the same block and also leaks, so I dispose it after both branches. A using block would be tidier, but disposing it at the end of the block keeps the change small and matches the existing style.

A test should create and dispose a DragFile and check that the filter no longer sees messages afterwards. It should also repaint the combo box many times and check that the GDI handle count stays flat.